The ST editor crashes when it sizes its variable columns on Windows versions that lack the system-DPI call in user32. It should fall back to the screen's DPI there. The editor should also build cleanly against how the frame handle is typed. Callers adding a plain (non-reference) variable should not have to pass the reference flag every time.

The column-width helper scales a base width by GetDpiForSystem() / 96.0 and truncates, so INT's 55 becomes 82 at 144 DPI. GetDpiForSystem is a P/Invoke into user32 that only newer Windows builds export. On older systems the first call throws EntryPointNotFoundException, or DllNotFoundException if the library can't be bound, and layout fails. I'm wrapping the call in a small static helper that catches only those two exceptions. In that case it reads DpiX from a Graphics made with Graphics.FromHwnd(IntPtr.Zero), which gives the screen's DPI, and disposes it with using. Other exceptions should still surface, so the catch is filtered and not broad. The scaling and truncation stay as they are. A test should pin that 55 gives 82 at 144 DPI on both paths, and that 96 DPI leaves widths unchanged.

Two other small fixes go in. The visibility check calls FrameWnd.ToPointer() directly. FrameWnd's declared type probably needs an explicit conversion to IntPtr first, so I'm casting before ToPointer when calling ManageWrapper.isVisibleOfFrame. AddVariableAsync gets refFlag = false as a default so that callers adding ordinary variables can drop the argument. Existing callers that pass it keep working. Whether new call sites rely on the default still needs a look.